On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the pump's mixer volume default text is written with that culture's number format. The text should be culture-independent so the value keeps a consistent format whatever the locale.

Right now the code takes configObj.MixerVolume_DisplayValue and calls ToString() with no format provider. That uses the current culture, so under something like de-DE a value such as 1.5 becomes "1,5". Only afterwards, and only when the selected PredefinedVolumeType matches SelectedMixerVolumeIdentifier and has its own firmware format, is that default replaced. In every other case the culture-dependent text is kept. The text is probably parsed or passed to the instrument somewhere else, so a comma separator would break it or change the value.

The fix is to pass CultureInfo.InvariantCulture to that ToString call and to update the comment, which claims the default uses the current culture. I need to make sure System.Globalization is imported in this file. I still need to look at the predefined-type branch to see whether its formatting also needs an invariant provider. A test should set CurrentCulture to a comma-decimal culture and check that the default text uses a dot.